The data-service methods that the entry edit form calls during its save checks have cryptic names: avrl, afko and afkp. One of them, afko, is overloaded for two unrelated jobs. Other forms call the same checks, and at least one of them uses a different set of names for the same operations. This makes the validation flow hard to read and review, and easy to get wrong. The methods should have descriptive names that say what each check does, and every caller should use them consistently. Save behaviour must not change.

Today EntryEditForm runs its save validation through appData. In Edit mode it checks whether the selected category is active, but only when the value differs from lastPartyId. In Add mode it always checks. It then asks afko(detailTable, postingDate) for a period message and afkp(table, postingDate, …) for a table message, and a non-empty result stops the save. Later, when isClosing is false, it calls afko(postingDate) and appends the returned warning to the message. The same afko name therefore covers two unrelated operations that differ only by their parameters. Nothing at the call site says what any of these calls does, and the comments have to carry all the meaning.

I want each operation to have a name that describes its result. avrl becomes IsStatusPositiveAlt. The two-argument afko becomes FindLaterDate. afkp becomes BuildRateMessageByType. The single-argument afko becomes BuildYearWarning. Other forms use a sibling check, avrj, which I name IsStatusPositive, and a sibling of afko, afkq, which I name FindEarlierAmount. CalculationForm already calls the same checks as IsCategoryActive and IsCodeActive. I could adopt those names, but they describe one caller's use rather than what the check returns. Using one set of names everywhere is cleaner than keeping two.

The risky part is splitting the afko overload. Each call site has to go to the right method: the two-argument period check before the save, and the date-only year warning under the !isClosing guard. This happens in two places in this form, because the save logic appears twice, around the first block and again near the second postingDate construction. Both copies must be updated the same way, or one path will call the wrong method. The StringTable.ains argument to the rate message stays exactly as it is. The service class and every other caller must be renamed together, including InvoiceForm, DocumentEditForm2 and CalculationForm, and probably more files that I still need to search. Any caller I miss will fail to compile.

The conditions, the message handling and the flow into resultMessage should stay identical. A test should pin this down. An inactive category must still block the save in both Add and Edit mode, and in Edit mode only when the value has changed. A non-empty period message or rate message must still stop the save. The year warning must still be appended only when the form is not closing.